The private helpers in BulkOperation that turn the expression-based options (IgnoreOnDeleteMatchedAndCondition, UpdateMatchedAndOneNotCondition, CoalesceOnMergeUpdate and the rest) into column lists have names like RebuildPrimaryMatches, AppendToSeptenary and SetLnxFlag. None of these names says which option it serves. Reading the dispatch code, which checks options such as HasUpdateMatchedAndConditionExpression, means opening every helper to learn what it does. Each helper should carry the name of the option it resolves, and the comments that cite these helpers by name should follow. Behaviour must not change.

Each of these helpers reads one lambda through ExpressionEvaluator.ayt and works on one PendingBatch list. The "Rebuild…" family clears its list, such as PendingBatch19, 20, 17, 18, 16, 21 or 22. It refills the list from PendingBatch36 through an AttributeFilter predicate and then works through the evaluated members. The "AppendTo…" family adds matching columns from PendingBatch36 to one of those same lists without clearing it. The "Set…Flag" helpers loop over the members of an ignore or coalesce lambda. The names come from an ordinal scheme (Primary through Nonary, with no quinary) and from three-letter tags (Lnx, Loa, Lob, Log, Lof). Nothing in either scheme tells you which option a helper belongs to, so the names are the whole problem.

The dispatcher already names each option, in guards like HasDeleteMatchedAndConditionExpression and HasIgnoreOnSynchronizeUpdateExpression. The clearest fix is to give each helper the name Resolve plus the option plus Expression. Then every guard reads right next to the helper it calls. I thought about keeping the Rebuild/Append split in the names, because that split matters: one replaces the list and the other only adds to it. But the comments already explain it, and the option name says more than the ordinal did. The Rebuild helpers all serve IgnoreOn… options and the Append helpers serve the plain matched-condition options, so the option name still hints at which kind each one is.

I have to take each new name from the lambda the body reads, not from where the old name sits in its series, because the series is not laid out in order. AppendToSecondary handles DeleteMatchedAndOneNotConditionLambda and AppendToTertiary handles UpdateMatchedAndConditionLambda. RebuildSenaryMatches is the merge matched-and-condition ignore. SetLogFlag is CoalesceDestinationOnMergeUpdate and SetLofFlag is CoalesceOnMergeUpdate, and those two are easy to swap by mistake. The same holds for SetLoaFlag (synchronize insert) and SetLobFlag (synchronize update). The rule is simple: the name of the Lambda property in the body, minus "Lambda", wrapped in Resolve…Expression.

The comments cite these helpers by name, and stale names there would be worse than the old opaque ones. The rebuild comments warn that clearing drops whatever the matching append added earlier. The XML summary on the primary append says its result only survives if the primary rebuild does not run afterwards. The comments in the nonary and septenary append loops say Add does not deduplicate, so a column that survived the rebuild is added a second time. Each of these needs both sides of the pairing renamed so the comment still points at the right helper. I am leaving the wording otherwise as it is. This work is about names only, and any question about ordering or duplicates belongs in a separate piece of work.

Outside this file, the dispatcher calls all of these helpers: AppendToSeptenary, AppendToTertiary, AppendToQuaternary, AppendToPrimary, AppendToSecondary, AppendToOctonary, AppendToNonary, SetLnxFlag, SetLoaFlag, SetLobFlag, SetLofFlag and SetLogFlag. Each call has to change at the same time as its definition. The Rebuild helpers are probably called from a later part of the same dispatcher, and I still need to check that block and rename those calls too. The methods are private, so a full build will catch any reference I miss. Reflection or string lookups by method name would not show up in a build, so I should search for the old names as plain text as well.

Nothing at run time should change. The best check is that the existing bulk operation tests that use these expression options still pass untouched. If there are no tests for the condition and ignore expressions, a small one per option would help, such as UpdateMatchedAndCondition or CoalesceDestinationOnMergeUpdate. It should check that the generated column lists match before and after, so that a swapped name pairing cannot slip through unnoticed.